When the server pushes a room's player info, the client only keeps the type and drops the players. That includes the player's own wild-maps line-up. As a result, after returning to the hall from a wild room, the wild maps do not show the player's own leader. The client should take those players so the hall shows the right leader.

Today the handler builds a fresh MsgRegionWujiang from the incoming MsgInitWjInf and copies only its type, as the comment says. The battlefield branch unpacks transform data straight from MsgInitWjInf. The generic UnPackData path, though, receives a message whose region_player list is empty. Any player data the server sends is lost there, and that probably includes the player's own outdoor line-up. So back in the hall, the wild maps have no leader to show. The fix is to add MsgInitWjInf.region_player to the new message's region_player alongside the type, and to update the comment to match. I do this instead of passing MsgInitWjInf through directly, which keeps the existing construction of the copy.

The battlefield branch is left unchanged. Whether UnPackData treats the now-filled list correctly for every region type still needs a look. A test should seed the player's own outdoor detail with a main commander. It should then enter a wild room, pause and return. Finally it should assert that the hall's hero name shows that commander, 张飞.